Case conversion on a page silently skips paragraphs that contain formatting. If a paragraph has a bold word or an entity such as an ampersand, it is reported as converted but its text does not change. Conversion should change the letters of every such paragraph and leave the formatting and entities as they are. The count should include only paragraphs that actually changed, so running the same conversion twice reports nothing left to convert. Separately, the first row of the inserted calendar is offset wrongly, so day 1 does not line up under its weekday.

Today the case command takes each paragraph's CDATA HTML and strips it to plain text with PageParser.StripHtml. It converts that text, then writes it back with html.Replace(text, result). The existing comment already admits the flaw. When a span or an entity sits inside the text, the stripped string does not occur in the HTML, so Replace does nothing. The paragraph is still counted because the test is result != text. Uppercasing the whole HTML is not an option, because it would alter tag names, attributes and entities like &amp;. Parsing the HTML as XML is fragile too, since the CDATA may not be well-formed.

My plan is to walk the HTML as a sequence of tags, entities and runs of plain characters, and lay the converted text back over the visible characters in order. Tags are copied unchanged. Entities are copied as written, but each one advances the position in the converted text by the length it decodes to, which is usually one. A lone '<' or '&' that does not start a tag or entity counts as a single visible character. This relies on StripHtml producing exactly one character per visible character, with entities decoded. I should check that it does, because a converted text shorter than the visible text would make the append throw. The conversions themselves are per character, so they probably keep the length. I will count a paragraph only when the rebuilt HTML differs from the original, and update the comment to say so.

The calendar has a separate bug. Each day cell is four characters wide, "[ 5]" or "  5 ", but the leading padding is startDow * 3. That fixes to startDow * 4. Tests should check a paragraph with a bold span and &amp; under UPPERCASE, confirming that the tags and the entity survive and the letters change. They should check the reported count, and that a second run reports "No text to convert." For the calendar, day 1 should sit in the same column as day 8.